The surface-of-revolution component fails when it is given a planar curve that cannot be converted into an IFC profile. It then breaks with an exception instead of telling the user what went wrong. Such input should produce a clear warning that the profile curve could not be converted, with no surface output. The ids created during the solve should still be handed over to the model as usual.

Right now the solve converts the planar curve with IfcProfileDef.Convert and then immediately sets profile.ProfileType to CURVE. After that it builds the IfcSurfaceOfRevolution with an IfcAxis1Placement and sets output 0. When Convert returns null, the property assignment throws a null reference, so the component errors out. The trailing setData call, which hands over idOffset with the database, is also skipped. Convert probably returns null for curves it cannot represent, so that case needs handling.

I will test for a null profile. On null I add a Warning runtime message, "Profile curve could not be converted", and set no output. Otherwise I set the profile type, build the surface, set the data and continue as before. I keep setData outside the branch on purpose. The conversion may already have added entries to idOffset, so those should still be passed along rather than orphaned. A test should feed a curve that fails conversion and check for the warning with an empty output, and a normal curve should still yield a GH_IFCSurface.